The purchase order import expects our own item code in the fourth column and treats the quantity as a plain count. Vendors and stores order in the vendor's own item codes and in purchase units, so the files they send either fail or produce lines with no purchase unit or price. I want the fourth column to be the vendor's item code (VendorItemCode in XML files) and the quantity to be in the purchase unit. Each line should resolve against that vendor's item as set up for the store, and be rejected clearly when it is not set up there.

Today the map provider reads StoreNumber, VendorCode, DeliveryDate, ItemCode and Quantity by position, action-item name and XML element. After mapping, it resolves EntityID from the store number and VendorID when the vendor exists. It also resolves ItemID through ItemService.GetItemIDByItemCode. Nothing ties the item to the vendor or the store. An item the vendor does not supply, or one not set up at that store, still gets through. The import then writes a detail with only the item and ordered quantity, so it has no purchase unit or price to work from.

I am renaming the fourth field to VendorItemCode everywhere in the map: position 3, the action-item mapping, and the XML element. Anyone sending XML has to use the new element name. In the post-mapping step, I first resolve the vendor and return early if it is unknown. I then look up the vendor entity item with GetVendorEntityItemByVendorIDEntityIDVendorCode, using the vendor, the store and the vendor item code, with no transaction. When it is found, its ID goes on the record. I am keying on the vendor's code rather than keeping ItemCode and mapping it to a vendor item afterwards, because the vendor entity item is what carries the purchase unit and price the order line needs. The vendor's code is also what the file's sender actually knows. An item could probably have more than one vendor setup, so going from our code to a vendor item would be ambiguous.

Edge cases matter here. With an unknown vendor, the early return leaves VendorEntityItemID unset, and the validator only reports the missing vendor item when both store and vendor resolved. So an unknown vendor or store yields one error, not two. An unknown store still reaches the lookup with an unresolved EntityID. That should simply find nothing, though the lookup's behaviour for that still needs a look. The record type needs VendorItemCode and VendorEntityItemID properties in place of ItemCode and ItemID.

The import provider looks the vendor entity item up again to get the item, unit, price and vendor code. It adds to an existing line rather than duplicating it, and the log message names the vendor item code. Tests should pin down that column 3 and the XML element map to VendorItemCode, that an unknown vendor leaves VendorEntityItemID unset, and that a vendor code not set up at the store fails validation with the store-specific message. A valid code should set the ID.